Two things are broken in the MiWig processing. First, the fragment zip, the final archive and the verification log are stored in the local database rather than the transmission database. GetArchInBytes and GetLogBytes probably read from the transmission store, so they may not find these files. The other processing path has the same issue with its temp database. Second, SMUR and RIHNP lines in supplementary files are never sent to their verification handlers. Their errors go unreported. Both should work as intended.

Today the processing saves three files through m_DruidesLocalDb.SaveToDbLite. These are the fragment zip under uid + "_arch_tmp.zip", the built archive under uid + "_arch.zip", and the verification log under uid + "_verif.gz". The comments around these calls promise that GetArchInBytes and GetLogBytes can serve the files even if ConstruitArchive or the File.Copy fails. That promise only holds if the bytes are written to the store those readers use. I am routing all three saves to m_DruidesTransmitDb. The other processing path moves its three saves from _druidesTempDb to _druidesTransDb in the same way. DruidesLocalDb also gains a SaveToDbLite that inserts into transmitdata. Each save is a plain INSERT, and the reader takes the newest row, so a re-run for the same uid simply supersedes the older data. I still need to confirm that m_DruidesTransmitDb is wired to the transmission database file.

The second bug is a comparison that can never be true. nameD comes from rawData.Substring(9, 3), so it is always three characters long. It is compared against "SMUR" and "RIHNP", so neither branch ever runs, and m_fichsupSmurHandler and m_fichsupRihnHandler never verify anything. Making the strings longer would need a different substring length and would not match the fixed record layout. Comparing against the three-character prefixes "SMU" and "RIH" fits the field as it is read. The RIH branch sits under rawData.Length == 61, so the substring is always in range there. I need to check the SMU branch's own length guard, and also make sure no other record type shares those three letters at offset 9.

Tests should pin both behaviours. A save followed by GetArchInBytes and GetLogBytes should return the stored bytes from the transmission store. Sample SMUR and RIHNP lines should reach their handlers' VerifyAsync.